The sensor state classes for measure polar, angle, incline and raw angle, and the laser-mode init step, still depend on the old shared enumerations. Action lookups use EAction, waits use the EEvent.SYSTEM_SHUTDOWN mask, interrupt results are compared against upper-case EInterruptReason members, and exceptions carry CLibrary.ClassName with EException codes. The framework has moved to a new naming scheme and per-library identifiers, so these states have to use it too. They need to build, and they need to report errors with this library's own identifiers. Their behaviour on success, timeout and failure should stay the same.

Right now the measure-polar state gets its action with p_Context.GetAction((uint)EAction.MEASURE_POLAR). It waits on the server sync object with (uint)EEvent.SYSTEM_SHUTDOWN as the wake mask and iImplementation.TcpTimeout as the limit. It then branches on EInterruptReason.ACTION_DONE or ACTION_TIMEOUT. On timeout it logs and throws ExceptionTimeout(CLibrary.ClassName, EException.TIMEOUT). When the command interface fails it calls Done() and throws ExceptionCleanupStop. For any other exception it aborts the interpreter and throws ExceptionCleanupInitialize. Both of those carry EException.MEASURE_POLAR. The framework now uses other names, so these references are the problem.

I keep the control flow exactly as it is and only swap the identifiers. The action ID comes from CActionMeasurePolar.ActionID, so the action class owns its own number and no central enum is needed. The wake mask becomes InterruptReasonMask.WakeMaskDefault. I should check that this mask still includes shutdown, because otherwise a shutdown during the wait would stop waking the state. The result checks become ActionsDone and Timeout. Exceptions use ID.Id with ID.IdeTimeout and ID.IdeMeasurePolar. I could keep a thin alias for the old enums, but that would hide the migration, so I won't. One path deserves attention: if the wait returns some reason other than done or timeout, probably shutdown, no branch handles it. That is true today and stays true.

The sibling states (angle, incline, raw angle, set laser mode) get the same treatment. In set laser mode, EImageMode.OFF also becomes LiveImageDisabled. Tests should confirm three things: a completed action leads to CStateReady, a timeout raises ExceptionTimeout with ID.IdeTimeout, and a command-interface failure raises ExceptionCleanupStop with ID.IdeMeasurePolar.